On Mono, text typed into a cell of the plug-in pages' grids is lost. Tabbing out of the grid, or leaving the cell, does not store the value into the configuration, so it is not saved. A typed value should be kept on Mono as it is on .NET.

GridEx only learns that a cell is being edited through its ColumnStartedEditing override, which sets editcell. On .NET the edit column's ColumnStartedEditing reaches the grid. Mono's DataGridColumnStyle probably passes nothing to the grid, so editcell never turns true. On Tab, ProcessDialogKey moves focus to the next control in the parent, and Mono's grid does not end the pending edit at that point.

I add a Friend entry point on GridEx that simply forwards to ColumnStartedEditing. The text-box column can call it on the first key press when its grid is a GridEx. Calling the protected override directly from the column is not possible. In the Tab branch, if editcell is set, I call CancelEditing before focus leaves. The column's Abort is going to commit, because Mono aborts where .NET commits, so cancelling still stores the text. A test should type into a cell, press Tab, and check that the value reaches the configuration and survives a save and reopen.